Under Mono, typing lines into the grid of a credit note (and likewise a debit note) does not work. Entering the new row or validating a cell either throws or reloads the note while the edit is still open. Users need to be able to key in several account/amount lines and save them so the totals post correctly.

The total recalculation loops over every row. It adds the amount only when `le_cod` is filled, but it writes `le_sn` to every row that is not `IsNewRow`. Under Mono, entering the bound grid's new row also adds blank rows, and writing a cell of those throws as well. The `IsNewRow` guard is therefore not enough. I'll move the serial-number write inside the existing code check, so only lines with an account code are numbered. That also keeps the numbering tied to the lines that count. The catch is that `rowindex` still advances across all rows, so codeless rows probably leave gaps in the numbering; that still needs a look against how saving uses `le_sn`. The second problem is in `DgvVehicle_CellValidating`. The grid pulls focus from its editor before removing it, and Mono passes that focus to `TxtVou`. `TxtVou`'s Validating then reloads the note in the middle of the edit. Refocusing `DgvVehicle` first, when the active control is the editing control, keeps the focus in the grid.

`DRNote` has the same loop and handler, so it needs both fixes. The tests should type two lines per note through the real editor, not inject rows into the table. They should assert three posted rows: the party line gets the combined total, 100 for the credit note and 80 for the debit note, and each account line is posted with its own amount. The typing helper must retry setting `CurrentCell`, because Mono moves it away when the new row is entered.